Two things go wrong in the plant tools and need fixing, each with a test. First, after a start that reopens the last project, an owner picked for the owner/owned relation in one project part is still set after the user switches to another part, so the wrong owner can be applied there. Second, an equipment view exported to CSV and edited in a spreadsheet does not import back cleanly. The edits in question are a blank spacer column, a flow column named after its property, and a value that contains quotes. The import should succeed and record only the real changes.

The owner/owned relator is a lazily created singleton, OwnerOwnedRelator.Instance, and it exposes OwnerId and IsOwnerSet. The usual path creates it before any project is open. The bad path is when the relator is first touched while a project is already open, which is what happens after a start that opens the last project. On that path the owner seems to survive a change of active part. My guess is that the relator only sets up its reaction to part changes at a point it never reaches when it is created late. The fix probably belongs in how the instance is created, so that it clears the owner whatever the state of the project at that moment. Clearing the owner at each place that sets the part would miss other callers. To test this, I reset the private static _instance through reflection, set an owner from a pump in the active part, call SetActivePartType(ProjectPartType.Piping) and assert IsOwnerSet is false. The reflection is ugly, but it is the only way to put the first use after the project is already open.

The CSV round trip is a separate problem. ExportToCsv writes a header such as Equipment_Flow, and ImportFromCsv has to map columns back to properties. A user working in a spreadsheet can easily add an empty column or rename a header to the bare property name. The importer probably stops or misreads columns in both cases. It also has to keep a quoted cell holding doubled quotes as one field, so that the columns after it stay in place. I would rather make the importer tolerate these edits than tighten the export format, because the file is meant to be edited by hand.

For the test, I export the Equipment node of the ProjectData view. A multiline regex then adds an empty column after the tag on every line, including the header line. I rename Equipment_Flow to Flow and change 12.5 to 20. The setup callback puts "Big" tank, with the quotes, into TK-201's Type in the ProcessPower.dcf, so the exported file contains an escaped quoted cell.

The test asserts that the import reports no errors and lists any error descriptions if it fails. It checks that PU-101's Flow change has a PDMNewValue of 20.0, which shows the value is converted to a number. It also checks that PU-102 has no Flow change at all, which shows an unchanged row does not create a false Flow change.